The log header parser and related code need to express a fingerprint type that is not defined, a simple OK/NOK fingerprint result, and the fixed hardware ID codes for Synergy and CM4000. None of these values exist yet, so callers cannot name them and must fall back on bare numbers.

Today FingerprintType only has None = 0 and SHA1 = 1. FingerprintStatus runs sequentially as Passed, Failed, Mismatch and Exception. There is no type for hardware IDs at all. I append NOK and OK after Exception so that the existing status members keep their numeric values, in case anything stores or compares them as integers. For the undefined fingerprint type I make Notdefined an alias of None instead of giving it a new number, so code that checks for 0 keeps working. One catch is that converting 0 to a string may give either name, so nothing should depend on that text.

HardwareIdType gets explicit values, 48 for Synergy and 24 for CM4000, because these are fixed codes rather than positions. Sequential numbering would map them wrongly. Which parser code reads these values still needs a look. A test should check that the existing status numbers are unchanged, that Notdefined equals None, and that the two hardware codes are exactly 48 and 24.